The certificate, revocation-list and CMS parsers each repeat the same low-level loop to collect the child elements of a DER container as separate byte arrays. This duplication is tedious to maintain and easy to get subtly wrong in one copy. I want these parsers to share one way of listing a container's children, with each parser's current results and error messages unchanged.

Right now the revocation-list parser builds its list of TBS fields by calling Ddec.DerFindElementInit with "S" (ignoring its return code), then looping on DerFindNextElement and copying each record with r.der.Copy(r.size). The certificate parser has the same block. The CMS `children` helper does it once more, but it checks the init result and throws DsException("Bad CMS structure"). For the revoked-certificate entries, the loop does not copy anything. It passes r.der straight into DerGetElementBuf with "SI", which ties the serial lookup to the search record's buffer rather than to a standalone entry.

I'll put the loop in Ddec itself, next to DerFindNextElement: an internal method that returns the whole TLVs of the named container's children, or null when the template does not fit. That matches the pattern already repeated in all three places. It needs System.Collections.Generic in Ddec. The CMS helper becomes a null check that keeps its existing exception. The revoked entries are then iterated as copied byte arrays, and each entry is passed to DerGetElementBuf on its own.

Tests should cover a CRL with and without the optional version field and with several revoked entries, checking every serial. They should also cover a certificate with and without the optional [0] version, and a malformed CMS container that must still raise "Bad CMS structure".